The audio filter node state classes in Sdk.Ebx (the biquad band-stop class, plus its band-pass, all-pass, high-pass and high-shelf siblings) write every class and field attribute as a global-namespace reference. EbxClassMeta, Guid, Hash, EbxFieldMeta and FieldIndex are all written that way. That qualification probably does not match where these attribute types are actually declared, so the classes fail to resolve their metadata. I want these attributes to resolve through the file's normal namespace imports instead, with every argument left exactly as it is. The hashes, GUIDs, offsets, sizes and field indices describe the binary layout and must not drift.

Today BiquadBandStopFilterNodeState carries three class-level attributes, all written with a global:: prefix: EbxClassMetaAttribute with type code 0x4022, alignment 0x8, size 0x18 and module "AudioCore", then GuidAttribute, then HashAttribute. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, also prefixed with global::. The properties are BiquadKernel, RemainingDecaySampleCount, NormalizedBandwidth, SignalFormat and NormalizedCenterFrequency. The file already imports global::Sdk at the top, and the class itself lives in Sdk.Ebx.

The likely cause is that global:: makes the compiler look for these attribute types only in the global namespace. If they are declared inside a namespace such as Sdk, or one reachable through the file's imports, that lookup fails. It also ties every usage to a location the types probably don't have. The simplest fix is to drop the prefix and write the plain attribute names. Normal lookup then checks the enclosing namespaces and the using directives, the same way AudioSignalFormat and the other types already resolve. I'm keeping the full names with the Attribute suffix rather than shortening them to Hash or FieldIndex. That keeps the change purely a matter of qualification. It also avoids any chance that a short name binds to some other type. An alternative would be to write fully qualified namespace paths. But that would hard-code a namespace choice into hundreds of usages. The import approach leaves that decision in one place.

One edge case is ambiguity. If two imported namespaces each declare a type named HashAttribute or GuidAttribute, the unqualified form becomes a compile error rather than a silent wrong binding. I'll need to check the using directives across these files once the compiler runs. GuidAttribute in particular deserves a look. If System.Runtime.InteropServices were imported anywhere, its GuidAttribute would collide. I'm not assuming the current imports are clean.

The same edit has to apply across the sibling classes: BiquadAllPassFilterNodeState, BiquadHighPassFilterNodeState and BiquadBandPassFilterNodeState, all with size 0x18, and BiquadHighShelfFilterNodeState with size 0x20. They share the same attribute pattern. Probably other Sdk.Ebx classes do too, and they should be swept in the same pass so the codebase stays consistent. Every literal must stay byte-for-byte identical. That covers, for example, HashAttribute(-1388597752) on the class, offsets 0x0, 0x8, 0xC, 0x10 and 0x14, and field indices 0 through 4. The doc comments explain why RemainingDecaySampleCount sits at offset 0x8 yet has FieldIndex 4, and they stay as they are.

For verification, the project first has to build cleanly with no ambiguity errors. Beyond that, a reflection-based test should read the attributes off each of these state classes and check the stored values. That means the class hash and GUID, the EbxClassMeta size (0x18, or 0x20 for high-shelf), and for each property its hash, offset and field index. A test like that pins down that only the qualification changed and the described layout did not.